The static scene-building code has drifted into inconsistencies that make it harder to read and extend. The Levels window in the menu is built by hand while the game-scene windows go through the shared window helper. Every brick call passes a horizontal position that is always zero. The HUD texts spell out a null parent. The click-wiring helper shares its name with the Button's OnClick field, so call sites read confusingly. Please tidy these up so the builder is uniform and shorter. The generated scenes must look and behave exactly as they do now.

Right now the menu builder creates the Levels object with Make and then calls SetActive(false) on it. Later, BuildGame creates its Next Level and Game Over windows with the Window helper. So two panels with the same role, hidden until a button shows them, are set up in two different ways. Moving Levels onto Window makes the menu match the rest. I still need to look at Window's body before I rely on that. If it only makes the object and deactivates it, the swap changes nothing. If it also adds components or layout, the Levels panel picks those up. That is probably what we want for consistency, but I should confirm it does not clash with HideOnEscape or with how PlayButton shows the window.

The click helper is a static method called OnClick that adds a Button and assigns the button's OnClick field. In OnClick(play, …) it is easy to read the call as an event on the button rather than a setup step. The same word also appears inside the helper as target.AddComponent<Button>().OnClick = click. I'll rename it to SetClick, a verb that says it wires a handler. The behaviour stays the same, including the fallback that adds an Image when the target has none. Every call site has to be updated: the play, level, sound and exit buttons in the menu, and next, restart and the per-window Menu buttons in the game scene. A missed one would not compile, so the compiler catches any I skip.

For bricks, Brick takes x and y and passes both to Body. Every call across both levels passes 0 for x, so the parameter is noise that pushes the meaningful y and strength values further right. I could keep x with a default value. But it sits before y, so a default would need reordering anyway, and nothing uses it. I'll drop it and hard-code 0 in the Body call. The catch is that a future level with bricks off centre needs the parameter back. That is a cheap change when it comes, and carrying an unused argument now is not worth it.

Text(name, parent) is called with an explicit null for the HP, Points and Level HUD labels, and with a window for the texts inside the Next Level window. Giving parent a default of null lets the HUD calls drop that argument. The window-parented calls keep passing it. Make already accepted null here before, so the default adds no new path.

I need to keep the positional arguments of the brick calls straight while I trim them. Strong Brick in level 1 keeps y 0 and strength 2. The bonus bricks keep y 1 to 3 with strength 1 and their bonus prefabs. Level 2's Brick and Strong Brick keep y 2 and 3 with strengths 1 and 2. Since strength and y are both numbers, a slip here would compile silently, so I'll check each call against the old values.

To check the work, I should build both scenes and compare the output with what the old builder produced. Every brick should keep the same local position, strength, sprites and bonus. The Levels object should start inactive, still carry HideOnEscape, and still be the _levelsWindow that PlayButton opens. Every button should still invoke the same handler, and the HUD texts should still have no parent.